This file no longer builds now that SaveLoadSuitJSScript.StartLoadSuit takes a second argument. The photo-based restore should still load the suit and switch UI and camera as before. The nested `im` helper block also must stop breaking compilation.

The photo-based restore reaches step 4 and starts StartLoadSuit(suitJson) without waiting. It then calls SwitchUI(3), SwitchUIR(-1) and SwitchCamera(0) right away. StartLoadSuit now has a second parameter, so that one-argument call no longer compiles. The sibling restore path in the other partial file of ScriptJs is being changed to pass null. I'll do the same here, so this path gets no extra behaviour from the new argument. I still need to check what the parameter does and confirm that null is accepted without a null dereference.

The nested `im` class, with its inner `io` class, is a separate block near the top of the partial class. It probably refers to members whose names or signatures are changing elsewhere, such as loadFace now being called as loadFace_y. Rather than keep patching it, I'll put it under a compile symbol, OTHER_VERSION, that is not defined, so it drops out of the build. Before I do that, I need to confirm that nothing still compiled refers to `im`.

A test should check that the photo restore still starts the suit load, ends at CurrentStep 4, and leaves UI 3 and camera 0 active.